The PVP start-battle response drops data the client needs. For each monster in the player's deck we read the monster ID, skills and skill levels, but not which owned monster it is, its level, or its HP, attack and recovery enhancement values. For each monster placed on a floor we also miss which user it targets, the owned monster it comes from, and its enhancement values. Without these the battle cannot link a combatant to the player's actual monster or show and apply its upgrades. Please have both entry types expose these values from the server response.

Right now response_PVP_START_BATTLE_DECK_MONSTER reads a fixed set of keys from the JSON, including monsterId, autoSkillId, actionSkillId and actionSkillLevel, and nothing more. response_PVP_START_BATTLE_FLOOR_MONSTER reads monsterId, defense, initAttackInterval, attackInterval and a nested "ai" object. The server probably already sends per-user details for each entry: the owned-monster id, level and the three enhancement values, and for floor monsters the targeted user as well. These never reach the client because the constructors simply do not read them.

The fix that fits is the one these classes already use: public int fields filled by json.GetInt inside the existing JSON branch of each constructor. For the deck monster I add userMonsterId, level, hpPlus, attackPlus and recoveryPlus. For the floor monster I add targetUserId, userMonsterId, hpPlus, attackPlus and recoveryPlus. The floor monster gets no level, since that is all I need from it. I'll use the server's camelCase key names, as the existing reads do. A separate sub-object or a change to responseBase would be more than this needs. I will also add short comments on the new fields and on each class to match the commenting style used elsewhere.

On edge cases: each constructor has an else branch for when no JSON is given. The new fields are never set there, so they keep C#'s default of 0, the same as the other ints in that path. If the server leaves out a key, the result depends on what GetInt returns for a missing key, and I should check that. The nested ai parse for floor monsters stays as it is and still runs after the scalar reads, and an ai object without colosseum_enemy_ai_id still leaves all AI values at 0.

The battle setup code that builds combatants from these responses probably needs to start using the new values, for example to apply the enhancements to HP and attack. I should check those call sites. A test should feed a sample JSON with all keys to each constructor and confirm every new field comes back with the right value. It should also confirm that the existing fields and the ai sub-object still parse the same as before.